Several test classes each define their own copies of the same small helpers: the active scene name, waiting frames until a condition holds, counting objects by name, and counting log matches. A change to the FrameStep setting can also carry over from one test into the next. These helpers should live in one place, and every test should start with the default frame step.

At present, WaveTests declares a private static Scene property that reads SceneManager.GetActiveScene().name. It also declares a WaitFor(done, seconds) method, which calls EngineHost.Frame() one FrameStep at a time until done() holds or the time runs out, then returns done(). MissionTests has its own Scene and a Count over EngineHost.AllObjects. ShareTests counts log matches with a regex, and other tests inline the scene name. I will put these helpers on GameTest as protected members: Scene, WaitFor, All(name), which returns an array, and TimesLogged. Then each subclass can drop its own copy, along with the SceneManager using that only Scene needed.

I am moving WaitFor as it is, with the same bound and the same return, so callers in WaveTests behave the same. The GameTest constructor will also restore EngineHost.FrameStep to the value captured at startup. That lets MenuTests drop its try/finally around the FrameStep change. Existing tests should keep passing unchanged. The other test files that still have duplicate helpers need a look too.